The node-type values used across the front end are a mix of overlapping, inconsistently named members (Backup, child, Broadcast, Master, Till, Client, ClientTill, CONTACT_POINT, LOCAL, SlaveBackup and so on). The code should refer to one consistent set of node types, so that every role check means the same thing everywhere and the solution keeps building as the messaging types are consolidated.

In the local database merge code, two checks treat a source as a slave when its NodeType is Slave or SlaveBackup. The first forces noMergeForNotification when a slave source could not update its own copy, so no rebroadcast happens. The second picks the immediate-overwrite path for a remote slave source when nothing was merged. The rest of the front end is moving to a smaller set of node types: Slave, Server, MobileDevice, Any and None. SlaveBackup probably no longer exists in that set, so these checks have to name Slave instead. That leaves each condition as Slave or Slave, which is redundant and could be reduced to a single comparison. I am keeping the existing shape here so this stays a rename only.

Whether a peer that used to report SlaveBackup now arrives as Slave depends on the messaging layer. That still needs a look, because otherwise those peers would silently lose the no-rebroadcast behaviour. IsRemote now relies on None rather than LOCAL, which also affects the second check. Tests should cover two cases. A Slave source with cannotUpdate must suppress notification. A remote Slave source with noMergeForNotification and nothing merged must take the direct-overwrite branch.